In the Perfis table form, a profile cannot be given the blank permission. Choosing the blank entry from the permission list for a detail row is refused with "Informe o nome do cadastro.", as if nothing had been chosen. The blank permission is a real value in that list, and menu items that need it, probably including Consulta Saldo Pedidos, stay hidden from users in such profiles. Profiles should accept the blank permission like any other permission, store it, and let their users see the items it opens. An empty cell should still be refused.

In `frmCadastroTabela`, `recusa` builds the key for a row keyed by its own columns. It takes the candidate value for the edited column and the converted cell values for the others. It then refuses the row when every key part satisfies `v & "" = ""`. That test cannot tell a cell that was never filled (DBNull) from a string that is empty on purpose. For `profile_permission`, the key is probably `permissions_id` within the master profile, so picking the list's blank value yields "" and is rejected. That is the bug.

I'll change the check to refuse only when every key part is DBNull. I'm assuming `converte` probably gives DBNull for an unset cell and the list's own value, here "", for a chosen blank entry; I should confirm that before relying on it. I'll keep the rest as it is: the duplicate check through `comando`, and the early return when the key equals `linha.Tag`. Two blank rows under the same profile are still refused as duplicates, which is right. I'll also reword the summary so it says a key needs some value set and that a list's blank value counts. I prefer this to special-casing the permissions table, because any list column with a blank option has the same problem.

The test `UsuarioCadastradoEntraEVeOsItensDoPerfil` should add two detail rows, one with the blank permission and one with `cfop_view`. It should check that both reach the database: aggregating `permissions_id` ordered should give ",cfop_view". After login, CFOP and Consulta Saldo Pedidos should be available, and Consulta should stay hidden. I'm inferring that Consulta Saldo Pedidos is the item the blank permission opens, so I'll check that mapping before I write the assertion.